Several report views misbehave. With no base currency configured, building a report stops partway, so the banded report ends up with fewer visible columns than normal and no bands. The advanced banded view does not get cell merging, because the setup goes to the plain banded view. Grand totals computed from top-level groups come out wrong when grouping changes. Band assignment stops at the first column that has no group. Printing with group summaries shown in the group header can throw when a field already has a summary. Reports should build, total and print correctly in all these cases.

Most of the fixes are in the report control and the print code. This test file is where I pin them down. I am reading the current behaviour from the control code. Inside the per-column setup, the branch that formats currency returns when `LANRERIAUserControlDefaultConstants.CurrencyNumberInfo.BaseCurrencyISID` is `Guid.Empty`. That return leaves the whole setup method, not just the current case, so later columns and the band setup never run. The fix is `break`: it skips the base-currency formatting and lets the rest of the setup go on.

The data-source setup has its two banded branches crossed. When `MainView` is `AdvanceBandedGridViewObject`, it populates and configures `BandedGridViewObject`. The banded branch populates the advanced one. So the advanced view never gets `AllowCellMerge`. Swapping the targets fixes this. In the band assignment, a column with no `GroupName`, or with a band name that does not exist, calls `EndUpdate` and returns. Every column after it keeps no owner band. The right move is `continue`, so such a column stays unbanded and the loop goes on. The existing check that Region has a null `OwnerBand` and Quantity sits in "Sale" should still hold.

The group total loop walks `GetVisibleRowHandle(i)` with `i` bounded by `DataRowCount`. Visible row indices run over group rows as well as data rows, so the right bound is `RowCount`. With data rows as the bound, the loop can stop short or miss top-level groups, depending on how the groups expand. In the print code, `m_PrintSummaryInfo.Add` throws when two group summaries share a field name. That happens when a caller adds a Quantity group summary to a view that already has one. An indexer assignment replaces the entry instead of throwing. This holds in both print paths, plain and banded.

For the test, the AmountActual total should be 1060.5 when the view is regrouped by Customer instead of Region. That exercises the loop after a grouping change. Toggling Region back on and off should leave the existing `groupings` counter at 5. The advanced banded view should report `AllowCellMerge` true. For the no-base-currency case, I save the base currency id, set it to empty, build a report and restore the id. The report's visible field names must equal those of the normal view, and `ShowBands` must be true. I should restore the id right after building, before any assertion. Otherwise a failing assertion would leave the global currency state broken for other tests. A try/finally would be sturdier, but restoring right away keeps the test short.

For printing, I run the grid and banded view types. For each, I create a fresh report view and call `SetFooterDisplay` with `DisplayInGroupHeader`. Then I group by Region, add a second Quantity sum, and check that the printout holds "15". That proves printing neither throws nor drops the summary.